The security check tests spell out the full stub WMI repository JSON by hand every time they need a root\cimv2 class: the namespace wrapper, the class key and the array brackets around the instances. Other test classes do the same, and one of them already has its own private helper for it. That boilerplate hides which class and which instance values each test is actually about, and it is easy to get an escape or bracket wrong. Each test should name only the class and its instances, and all test classes should share one way of doing it.

Right now SecurityCheckTests calls `Wmi` with the whole repository JSON inline. The `Accounts` constant carries the `'root\\cimv2'` wrapper and the `Win32_UserAccount` key around three user records. The organisation-join tests wrap single `Win32_ComputerSystem` instances the same way. In every case only the instances matter to the test. The namespace and the array syntax are noise, and they are copied in each place.

SystemCheckTests already has a private static `Cimv2(cls, instances)` that builds exactly this wrapper and passes it to `Wmi`. The obvious quick fix is to copy that helper into SecurityCheckTests, but that would just add a second copy of the helper. All these test classes derive from `Machine`, which already owns `Wmi` and the stub repository path. So I'll move `Cimv2` there as a protected static helper with a short doc comment and delete the private one in SystemCheckTests. The checkup runner tests, which build `Win32_PnPEntity` repositories inline, can use the same helper.

In this file, `Accounts` shrinks to only the comma-separated instance objects. `AccountHygieneFlagsAutomaticSignIn` then calls `Cimv2("Win32_UserAccount", Accounts)`. The computer-system tests pass `"{'PartOfDomain':true}"`, `"{'Name':'PC'}"` and `"{'PartOfDomain':false}"` with the class name. The helper concatenates the instances between the brackets, so passing several objects separated by commas still yields a valid array, which the three-account case needs. The `@` verbatim prefix is only needed inside the helper, where `root\\cimv2` appears. The call sites no longer contain backslashes, so ordinary strings are fine there. The helper writes one namespace and one class per call. That is all these tests need, and a test that needs several classes can still call `Wmi` directly.

The same pass tidies SystemCheckTests. Once its helper is gone, the repeated Power registry path can become a `Power` constant. That is unrelated cosmetics, but it touches the same file.

No test logic changes, so the existing assertions act as the check. The repository contents must come out byte-for-byte the same as the hand-written JSON. Account hygiene should still report "3", "1", "1" for local, disabled and PasswordRequired=false accounts with an ("attention", "medium") verdict. Organisation join should still show the registered values when PartOfDomain is true, "could_not_check" when the property is missing, and the "Não foi observado registo organizacional" title when it is false. If any of these shift, the helper's string building is wrong.